The vertex-smoothing code in VertexAverageTask calls a helper named method_0, and related tasks use similarly opaque names such as method_2 and smethod_22. These names say nothing about what the helpers do, which makes the subdivision pipeline hard to read and maintain. Each helper should have a name that describes its purpose.

VertexAverageTask loops over every topology vertex up to VertexLength and hands each one to method_0, together with its index. The doc comment on StorageSize also refers to method_0 by name. From its own summary, that helper applies Loop's vertex rule: it weights the vertex by (1 - n * w) and its n neighbours by w, with w taken from the number provider at valence n. I will rename it SmoothVertex, which states the job without repeating the formula. The rename has to reach the declaration, which lives in another partial, the call in this loop, and the StorageSize comment, so the comment does not keep pointing at a stale name.

CreaseVertexTask derives from VertexAverageTask and also calls the helper, so it changes along with it. The same reasoning applies elsewhere, and I will fix those sites in the same pass rather than leave a mix of names: method_2 becomes SmoothCreaseVertex, the NormalsInclusionActivity helper becomes WriteMovedCentres, and the TopologyEdge statics become HalfEdgeAlong and HalfEdgeAgainst. The helper is protected, so any other subclasses or callers probably need a search before I finish. Behaviour should not change at all. A test should pin down that output vertices for a known mesh are identical before and after the rename.